Replies to collection (취합) requests have no coverage for the case where the school's server fails while the reply is being confirmed. If that failure goes unnoticed, the teacher believes their answer was sent when it was not, and the reply may be recorded locally as done. I want this failure case pinned down. The reply must not count as stored, the teacher must see "저장하는 데 실패했습니다." and nothing else, and the reply window must stay open so they can try again.

The existing tests in this suite cover the reply tab, but not a server failure during the confirm step of a collection reply. The flow starts from the main form's 내용보기ToolStripMenuItem_Click on a selected iGrid1 row. The detail dialog's button_cchh opens a cchh_replyForm, where the teacher fills the HWP fields and presses button1. The server address comes from the "serv"/"s1" entry in the liju ini, so pointing it at a port where nothing answers is the simplest way to force a failure without touching production code. I restore the original value right after the click so later tests are not affected. Whether the current button1 handler already reports the failure and keeps the form open still needs a look. The test will show it.

For setup I seed a 취합 item addressed to 김교사(1-1) and write a c{Year}/1_1 data file whose #zw_ fields match the form. I first call insert_suhap_db2 directly and assert it returns true, so the precondition succeeds. That way a later failure can only come from the unreachable server on confirm, not from missing data.

The test must pin down three things. The only message shown is "저장하는 데 실패했습니다.", so there is no stray success notice and no second error. The reply form is still visible and its DialogResult is not OK, which I check before closing it myself. The replysno value in ssj.ini stays empty, so nothing local marks the reply as stored. I capture the dialogs through SchoolScheduleTests.Answering, because that is how the neighbouring tests drive modal forms.